The method that builds the history filter string uses local names that mislead anyone reading it. The upper bound for the registration date is held in a variable named after a due date, the lower-bound local is cased like a property, and the final text is called "objetoString" rather than something that says it is the filter. This makes the date-range logic harder to review. I want these locals renamed so each name says what it holds, with no change to the filter text produced for any input.

The method builds a filter string in a StringBuilder called sb. For the RegistroDataHora range it parses _registroDataHoraDe into a local named RegistroDataHoraDe. It appends a ">=" condition only when the parsed value differs from DateTime.MinValue. For the upper bound it parses _registroDataHoraAte into a local named DataVencimentoAte. On a successful parse it moves that value forward one day and appends a "<" condition. At the end the builder's text goes into objetoString. A trailing " AND " is trimmed, or the " OR " inside a closing " OR )" is trimmed. The result is stored in _filter and returned.

The trouble is only in the naming. DataVencimentoAte means "due date up to", but here it carries the registration timestamp bound. It is probably a leftover from a similar block that filters a due-date field, and a reader could think the wrong field is being compared. RegistroDataHoraDe is PascalCase, which in C# reads like a property or type, not a local. objetoString says nothing about what the string is, even though the whole method exists to produce a filter.

I will rename them to registroDataHoraDe, registroDataHoraAte and filter. I considered also reshaping the two date blocks so they match each other. The lower bound ignores TryParse's return value and relies on the MinValue check, while the upper bound checks the return value before AddDays. Making them uniform would be a behavioural edit mixed into a rename, so I keep the control flow exactly as it is. Any change to how the bounds are parsed belongs in a separate, deliberate change.

Collisions need checking. C# is case-sensitive and the fields carry an underscore prefix, so registroDataHoraDe and registroDataHoraAte do not clash with _registroDataHoraDe and _registroDataHoraAte. The local filter is distinct from the field _filter, and from a Filter property if the class has one. The Filter property is mentioned in a comment, so it probably exists. I still need to look through the parts of this method between these two regions for another local or parameter already called filter, or for any later use of the old names. Missing one would fail to compile rather than change behaviour, so the compiler will catch it.

Nothing outside the method should change. The renamed names are all locals, so no callers, serialisation or reflection can depend on them. The comments near these blocks describe behaviour, not variable names, so they stay accurate. The format strings, the "s" date format, the AddDays(1), and the five- and four-character trims all stay as they are.

A test should pin down that the output is identical before and after. One case sets both date bounds to parseable values and checks the exact ">=" and "<" text, with the upper date one day later. Another case uses an unparseable upper bound and expects no "<" condition. A third case uses no filters and expects an empty string. A fourth case ends with a single-field condition and checks that the trailing " AND " is removed. If a test fixture already exists for GetFilter, running it unchanged should be enough.